When a machine integration's output folder is configured without a trailing backslash, the scheduler builds its output file paths wrongly, so the file name runs straight into the folder name. Exported files should land inside the configured folder whether or not the setting ends with a backslash.

In both places that pick an output location, the code takes oMachineIntegration.OutputFilePath1 as path when it is set. In the second place, the folder must also exist. The code then probably appends a file name to path directly. If a user enters a folder like C:\Out without a final separator, the result is C:\OutFile.txt in the parent directory, or a failed write. The fix is to add a backslash when path does not already end with one. I trim it as well, because stray whitespace at the end would also break the join.

In the first place, oM.FilePath is assigned before the normalization, so it keeps the setting as the user entered it. That part of the behaviour stays the same. Path.Combine would be more robust, but it would mean touching every later concatenation site, and those still need a look. A trailing forward slash is not handled. A test should check a configured path with and without a trailing backslash and confirm that the file ends up in the same directory in both cases.